When a user closes the IP configuration tool's form, the camera it opened through its factory should be released so another application or factory can open it straight away. Today nothing checks this, and a camera left held after exit would lock other tools out. A test should confirm it.

The test class builds a form that opens a camera through a factory, and `Dispose` always calls `form.Close()` and then `form.Dispose()`. I want a test that closes the form itself and then checks that the `Camera` it held reports `IsOpen` false. It should also create a fresh `CFactory`, call `Open("")`, refresh the list with `UpdateCameraList(e_kRCDR_All)`, and open `CameraList[0]`, expecting `EFactoryError.Success`. The second factory must be closed in a `finally` block so a failed assertion does not leave the device held for the next test.

Once the test has closed the form, the fixture's `Dispose` would call `Close` a second time on a form that is probably already disposed. So I guard that call with `IsDisposed` and still call `Dispose` afterwards. The neighbouring test already follows the same open, assert, close-in-finally pattern, and it closes its second factory in its own `finally` as well.